Several helpers in the weapon trail code and the UI managers store a value in a one-use local variable and return it on the next line. This adds noise without adding meaning. I want these inlined so the code reads more directly, with behaviour unchanged.

CatmullRomSplineFloat computes the uniform Catmull-Rom polynomial, puts it in a local called value, leaves a blank line, and then returns value. The local has no descriptive name and is never reused. The same pattern shows up elsewhere in the project: one-use strings for resource paths, tag names and child names, plus a locally stored component that is returned at once. I am cleaning these up together.

The fix is to return the expression directly. The arithmetic stays identical: same coefficients, same grouping, same t, t*t and t*t*t terms. So the existing comment still holds: t=0 yields p1 and t=1 yields p2. I am not simplifying the polynomial with Horner's form or touching CatmullRomSplineVector3. That could change floating-point rounding and would go beyond a readability pass. A test should check that the endpoints return p1 and p2 and that an interior t such as 0.5 matches the previous value exactly.